The generated Tendering controller files in ContractsManagement carry many using directives for namespaces they no longer use, plus some duplicated ones. This clutter makes the files harder to read and may cause compiler warnings or needless cross-project dependencies. The wanted outcome is that each file imports only what it actually uses, and that everything still compiles and behaves the same.

This file is a generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports Fenlalio.CommonLibrary.MvcLib.Messages, AlneDex.ProcurementProcedureDocuments.Entities, Fenlalio.CommonLibrary.MvcBase.Settings and Fenlalio.CommonLibrary.MvcLib.AngularDirectives. As far as I can tell, nothing in the file uses a type from these four namespaces. The sibling generated controllers have the same problem, only on a larger scale. Some also import the same namespace more than once, for example AlneDex.Entities.BLTemplate and AlneDex.CommonBusiness.Mvc.Controllers. I want to clean up all of them together. Because the files are generated, the generator templates probably need the same cleanup, or the clutter will return on the next generation run. That is still to be checked.

The main risk is removing a namespace that supplies an extension method or attribute. Those are used without their namespace being written out, so the usage is easy to miss. I keep AlneDex.ProcurementProcedureDocuments.MetaModel and Fenlalio.CommonLibrary.MvcBase because the file still needs them. The main test is that the solution still builds with no new errors. Existing controller tests should also pass unchanged, since behaviour does not change.